The mix-special matching logic in the service layer no longer builds. It compares against MixSpecialDataType members named 大小, 小大, 单双 and 双单, but the enum in Core.Entity only defines Mix_Single_Single, Mix_Single_Double, Mix_Big_Big and Mix_Big_Small. The sibling label code refers to member names that don't exist either. Both the two-digit match check and GetNumberBy should compile against the real enum. Each branch must keep its current behaviour and agree with the labels shown to users ("大大", "大小", "单单", "单双"), so existing bets still settle the same way.

Both methods in this file branch on MixSpecialDataType. The match check parses the first two characters of numberStr into num_1 and num_2. GetNumberBy receives the two digits directly and returns them concatenated when they fit the requested type. The enum members they test against are not defined, so this is a naming mismatch and not a logic bug. The conditions themselves are fine and I won't touch them.

The hard part is pairing each old name with the right new member. The Chinese names mislead here. The 大小 branch accepts both digits ≥5 or both ≤4, which means the two digits sit on the same side. That is what the label code calls "大大", and it returns that label for Mix_Big_Big. The 小大 branch accepts opposite sides, which matches Mix_Big_Small and its label "大小". The 单双 branch accepts equal parity, which is Mix_Single_Single ("单单"). The 双单 branch accepts mixed parity, which is Mix_Single_Double ("单双"). I'm mapping by behaviour and label, not by how the old names read. Renaming the enum back to the Chinese identifiers would be the other option, but the enum already uses the Mix_ names and the label code is switching to them, so I adapt this file to them. The inline comment above the branches still uses the old 大小/小大 wording and probably needs a look so it doesn't contradict the new names.

Other pieces move at the same time. The label code switches to the Mix_ names, and NumberCountType members become _1 through _9 plus _Mix. The enum also gains BigSmlDouble, which no branch here handles. Whether anything needs to match it is still open. Other callers of these enums in files I'm not editing probably need the same renames, and the build will show where.

A test should pin down each type at its boundaries. "57" and "13" should match Mix_Big_Big, "38" should match Mix_Big_Small, and "58" should not match Mix_Big_Small. For parity, 0 should count as both ≤4 and even. GetNumberBy(5, 8, Mix_Big_Big) should return "58". The tests should also check that the label for each member agrees with the digits it matches.